Several Azure Files and quota routines give wrong answers or fail under real conditions. A filtered share listing fills the cache with a list where most shares have no usage figures, so later unfiltered callers get partial data. Paged handle listing and force-closing handles break when the marker or a file path holds characters that need escaping. Usage collection across several scenes can fail randomly. And the quota check reports hosts as available when usage is already over the limit. All of these should give correct results: the cache stays complete, odd paths and markers work, multi-scene runs are reliable, and over-quota means zero hosts.

When the share listing is called with shareResourceIds, the loop skips the usage lookup for every share whose Id does not match, yet the whole list is still written to the cache afterwards, as the comment itself says. Any later caller who asks without a filter then reads a cached list where most shares carry no ShareUsageBytes. I want the filtered call to keep returning the full list but leave the cache alone, so the cache write only happens when shares is not null and shareResourceIds is null. I considered caching only the matched shares, but that would make the cache a partial list, which is worse; skipping the write is the simplest way to keep cached data complete.

The listhandles request puts the marker from the previous page straight into the query string. Markers can carry characters such as plus, slash or equals, and unescaped they get misread by the service, so paging breaks after the first page. I will wrap it in Uri.EscapeDataString. The first call sends an empty marker, which escapes to an empty string; I still need to check that marker is never null there, because EscapeDataString throws on null. The comment also says the marker goes into the canonical resource for signing, so I should probably confirm the signed string and the escaped URL still agree.

Force-closing a handle builds the URL from handle.Path directly, so a file name with a space, hash, percent or question mark produces a wrong or truncated path. Escaping the whole path would also turn its slashes into %2F, so I will split on '/', escape each segment with Uri.EscapeDataString, and join with '/' again. Empty segments from a leading or doubled slash survive as empty, which keeps the structure as it is.

In the share usage collector, tasksSA is a single List<Task> declared outside the scene loop, and every scene's Task.Run adds to it at the same time. The existing comment already admits List<Task> is not synchronized. I could lock around Add or switch to a ConcurrentBag, but each scene only needs to wait for its own storage account tasks anyway, so declaring the list inside the scene's lambda removes the sharing entirely and makes Task.WaitAll wait for just that scene's work. The outer tasks list stays as it is, and that stale comment goes away.

The quota check computes hosts that fit in free cores with Math.Abs, which turns a negative free count, meaning usage above the limit, into a positive host count, so directRollout could report capacity that does not exist. Clamping with Math.Max(…, 0) for both the family and the regional core figure gives zero instead, matching how the missing-core figures are already clamped. Truncation of a positive result stays as described in the comment, for example 10 free cores with 4-core VMs still gives 2.

Tests should pin down that a filtered listing leaves the cache untouched while an unfiltered one fills it; that a marker containing reserved characters reaches the second page; that a handle in a path with spaces or a hash is closed at the right URL; that several scenes collected at once finish without errors; and that a quota with CurrentValue above Limit yields zero available hosts and a directRollout of zero.